Many views decide what to show or send by comparing the screen's potocol_version against a bare literal 2: border groups, speed lists, the preview speed offset, and so on. Nothing ties that number to the protocol it names, and it is easy to mistype or miss one site. These checks should refer to the protocol by name, with behaviour left exactly as it is today.

In this picture view the protocol version decides three things. When it equals 2, the speed list gets its special handling, with effects 3 to 6 and 44 to 47 treated apart. When it is not 2, the preview is sent the 1-based speed plus 15, both in setup and when the speed selection changes. The same bare 2 shows up across the other pop-up views and the bulletin view, where it drives border visibility, disabled date and week checkboxes, TTS enabling, a default speed of 16, and more. The magic number says nothing about which protocol it means. I want every site to use the Protocol_G2.Protocol_Second member from Ledshow.Controller.

potocol_version is compared as an int, so each site gets an explicit (int) cast rather than changing the model field's type. Changing the type would touch serialization and every other reader, and I don't want that here. This only holds up if Protocol_Second really has the value 2, so I need to check that before relying on it. Each file also needs the Ledshow.Controller using directive, and the project has to reference that assembly. UtiltsHelper.OnCreateSensorStruct still takes the raw version, and its internals still need a look. A test should confirm that the +15 offset and the speed-list branches behave as they do today, both for version 2 and for other versions.